Partner branding (logo, loading image and label text) is always fetched from one hardcoded partner server. Each environment should be able to say where partner files are served from. That way a test or staging setup can point at its own server without editing code.

Right now this constructor builds logoUrl, loadingUrl and stringUrl by joining a fixed partner address with the whitelabel name and a file name: logo.png, loading.jpg or label.txt. The local cache paths under persistentDataPath/partners/ come from that same whitelabel name. Because the remote root is baked into the code, every build and environment hits the same server. Since the environment settings already hold updateURL and reviewDivertURL, I'll add a partnerHost field to EnvModel. The three URLs will start from EnvModel.instance.partnerHost. The local paths stay unchanged.

The field holds a prefix that the whitelabel name is appended to directly, so partnerHost has to end with a slash. I'll document that on the field. The environment settings files probably need the new value filled in, or the URLs will come out relative or broken. EnvModel.instance must also exist before this constructor runs, which I still need to check. A test should confirm that the URLs follow partnerHost and that a cached copy is still picked up.